The enemy manager code is harder to read than it should be. Some spawn helpers cast the result of Object.Instantiate to the type they passed in, which adds nothing. Two local names in the charge-line filter and the kill-score calculation say the opposite of what the values hold. "lateralDist" is actually the distance along the charge direction, and "totalKills" is a critter-weighted count, not a raw total. Please tidy these up so the code says what it does, with no change to spawning, charge targeting or the kill score.

In the enemy spawn helper, the code loads an EnemyController prefab from Resources and passes it to Object.Instantiate with a position and rotation, then applies "as EnemyController". The unit-object helper does the same with a UnitController prefab. Because the argument is already the typed component, the call resolves to Unity's generic Instantiate overload and returns that same type, so the cast is dead weight. Dropping it changes nothing at runtime. The null check on the loaded prefab stays where it is, so a missing resource still returns null before Instantiate is reached.

The naming problem in the charge filter matters more. The comment explains that the dot product of the child's offset with chargeForward is the distance along the charge line. That scalar then places onLine, and the perpendicular gap is compared with chargeWidth. Calling that scalar "lateralDist" suggests it is the sideways distance, which is the value the next line actually computes. Someone reading quickly might try to test it against chargeWidth directly. I am renaming it to forwardDist and leaving the arithmetic untouched. I am not reworking the check into a single perpendicular-component expression, because that would go beyond a readability change and risk subtle differences.

In the kill score, the kill count adds critter kills at 0.1 weight, just as totalEnemies does. So "totalKills" is misleading, and weightedKills describes it correctly. The clamp to 0–2, the 2.5 factor, the fallback of 2 when there are no enemies, the early return when a Boss exists, and the extra point for a MiniBoss kill all stay exactly as they are.

Every rename is local to its method, so nothing outside this file should reference those names. The same kind of cleanup goes into the spawner, end-spawn, camera rig and game manager files: redundant casts on Instantiate are dropped and locals get clearer names. Tests should pin down behaviour rather than names. For a fixed set of enemy and critter counts and kills, the score must come out the same, including the Boss, no-enemies and MiniBoss paths. A unit placed beyond chargeWidth from the line must still be skipped. Spawned enemies must still come back typed and parented under the enemy folder.